The physics layers for grabbable objects (28) and teleport surfaces (31) are written as bare numbers throughout the visual-object component code and its tests. Readers cannot tell what the numbers mean, and a later layer change has to be made by hand in every spot. Each layer should be defined once under a meaningful name and used everywhere, with no change in behaviour.

Right now the component's mode switch calls SetLayerWithChildren(transform, 28) for grabbable objects and sets the XRGrabInteractable's interactionLayers to 1 << 28. The default branch uses 31 in the same two ways for the layer and the TeleportationArea mask. The test for grabbable, ghost and solid visual objects repeats those numbers in its assertions. Nothing is broken, but the meaning sits only in the reader's head. If either layer moves, the component and the test can drift apart, and a test checking a stale literal would fail for no useful reason.

I plan to name the two layers INTERACTABLE_LAYER and TELEPORT_LAYER on DataComponentBase. The component code uses them without qualification, so it probably derives from that base. The test then refers to them as DataComponentBase.INTERACTABLE_LAYER and DataComponentBase.TELEPORT_LAYER. This keeps one source of truth for production code and test alike, and it is better than keeping literals with comments. The values stay 28 and 31, so behaviour is the same. The 1 << TELEPORT_LAYER shift still lands on bit 31, as the literal did, so the mask value is unchanged.

The test should keep pinning the same facts. Every child transform of a grabbable object sits on the interactable layer. The grab interactable's mask is exactly that single bit, alongside its attach flags. A solid object's layer and TeleportationArea mask match the teleport layer. Any other 28 or 31 literals elsewhere in the project still need a look.